SendRequestByte and SendMORequestByte can return a reply body that is only partly filled. When the peer delivers the body in several pieces, the rest of the array stays zeroed. Both methods should return the full body whenever the stated length actually arrives, even if it comes in pieces. The behaviour for a bad length prefix should stay the same. Truncated replies silently corrupt data for callers.

Both methods read a 4-byte length prefix, allocate a buffer of that size, and fill it with one httpSocket.Receive(b). A stream socket returns whatever has arrived so far. If the peer's body is split by the network or sent in chunks, the tail of the array is left as zeros and the method returns it as a complete reply. The doc comment even admits that a single Receive may return fewer bytes. The fix is to loop, receiving into b at the current offset for mlen minus read bytes, until read reaches mlen or Receive returns 0. I prefer this to turning on MSG_WAITALL-style flags or switching to a NetworkStream because it keeps the existing socket calls and fits the current shape. On an early close the loop stops and returns the partly filled buffer, and I will update the summary to say so. The handling of short, negative and 50 MB-or-more lengths stays as it is.

The test should take both paths through a Theory. A loopback peer reads one request byte, sends the length, then 1000 bytes, sleeps, and sends the remaining 2000 bytes. The reply must equal the full random body.